The ManualMode register tells a client whether a connection is being held outside auto mode. With neither ManualMode nor AutuMode set, the client shows the device as disconnected. Today the mode switch, a new connection and a disconnection each write this register by a slightly different rule. For example, a connection made outside auto mode sets it to 1 even if the SSID is empty. The register should always follow one rule: it is 1 only when auto mode is off and an SSID is actually connected.

Three places write ManualMode today. SetMode writes it as not-auto and a non-empty m_ConnectedSSID. The connect path writes `m_AutoMode ? 0 : 1` without checking the SSID. The disconnect path writes a plain 0. These mostly agree, but they can drift. The connect path in particular reports a held connection in manual mode even when it is handed an empty _SSID. The doc comment explaining what the register means sits on SetMode, although the rule really concerns the register and not the mode.

I will move the one rule into a small helper that reads m_AutoMode and m_ConnectedSSID and writes the register. SetMode, connect and disconnect will all call it, and the comment moves onto the helper. I prefer this to patching the connect expression in place, because a fix in one copy would leave the other two free to diverge again. Since the helper reads fields instead of taking arguments, ordering matters. SetMode must assign m_AutoMode before calling it. Connect must store m_ConnectedSSID first, and disconnect must clear it first. The existing code already does both assignments early, so I only need to keep the calls after them.

A test should check the register after each transition. It should be 1 after connecting in manual mode, 0 after connecting in auto mode, and 0 after disconnecting. It should become 1 when switching from auto to manual while connected, and 0 when switching while disconnected. It should also be 0 after a connect with an empty SSID outside auto mode, which is the case that changes behaviour.